In UserController, the injected account service is held in a field named just `u`. Calls like `u.save(l)` and `u.login()` say nothing about what they touch, which makes the controller hard to read next to `res` and `udal`. The field needs a name that says it handles user accounts. Behaviour must stay exactly the same.

UserController keeps its IUser dependency in a field called `u`. The constructor takes a parameter also named `u` and copies it across. Registration then calls `u.save(l)` on the Login it builds from the request, and login pulls every account with `u.login()` before looping over the list. A one-letter name says nothing about its role beside `res` and `udal`. I'll rename the field and the constructor parameter to `accounts`, because IUser is what saves and lists Login records.

Since the new name is only used inside this class, the rename stays within it. Dependency injection matches constructor arguments by type, not by parameter name, so the container registration probably needs no change, though I should confirm that. The `this.accounts = accounts` assignment must be qualified so the parameter does not shadow the field. No new test is needed. The build and the existing sign-up and login paths are enough to show that save and login still reach the same service.